A potato field loads its own id, but it never reads whether the saved field is unlocked. When a field gets unlocked during play, the field never finds out and nothing is written back to the save. It should start from its saved locked or unlocked state and react to unlock events. It should also take part in the same shared lifecycle as the other scene objects, such as the workshop.

Right now PotatoFieldCom is a plain MonoBehaviour. It has a public id, a factory and a dictionary of reserved exit places for trucks, and nothing connects it to a save model. Its unlocked flag, hasUnlocked, probably gets set from outside or not at all, so a reloaded chapter can't bring the field back to the right state. I'll make it extend BaseObjectCom, the way WorkShopCom does. Init then takes a PotatoFieldModel, keeps it, and copies id and the unlocked state from GetId and IsUnlocked. For unlocking I'll register on AppEntry.Evt with Events.OnFieldUnlocked. That fits the named events ChapterCom and WorkShopCom are switching to, in place of numeric ids or a direct call from the unlocker.

The handler has to check that args[0] is this field's id, because every field hears every unlock. When it matches, it updates both the model (SetUnlocked(true)) and hasUnlocked, so the save and the runtime state stay in step. Init needs to run before any unlock event arrives, or model will be null. Whoever builds the fields, probably ChapterCom, has to call Init, InitEvts and DestroyEvents, and DestroyEvents must pair with InitEvts to avoid stale listeners. A test should check that a saved unlocked field loads unlocked, and that an unlock for another id leaves this field unchanged.